When a peasant owned by a non-active player, such as an AI or Chaos peasant, delivers gold to its town hall, the gold goes to whichever player is currently active. It should go to the player who owns the peasant, so each side's economy stays correct.

In the mining behavior, when the peasant comes within a distance of 3 of the town hall, it sets an EnterBuildingCommand. It then credits the carried gold through Command.Instance.ActivePlayer.RpManager.AddResource and resets the carried amount. Because of that, any miner, whatever its owner, pays the active player. That is wrong as soon as a second player's peasants are working. The fix is to credit SelectableGameObject.GetPlayer() instead, which is the owner of this unit. I keep the ordering as it is: credit on arrival, then reset, so the same load cannot be counted twice. Only the comment needs to change to say "the peasant's player".

The chopping behavior has the same active-player crediting and needs the same correction. Its Reset state also dereferences _currentTarget without a null check. That breaks when a peasant that is already full goes to deliver before it has ever chosen a tree, so that check has to be guarded too. A test should spawn a Chaos miner and a Chaos chopper that is already full. It should assert that Chaos's wood and gold each reach 10 while the active player's wood and gold stay at 0. It should then check that the chopper goes back to chopping and that the engine logs no errors.